The side menu screen has several conditions that are harder to read than they should be. Some are written as negated "null or empty" checks. One redundantly tests for null before calling string.IsNullOrEmpty. Another stores the selected menu item in a temporary variable used only once. A related unregister routine reads a device id and name that it never uses. I want these tidied so the intent reads directly, with no change at all to which menu entries, labels or rows appear, or to what is sent.

The menu builder and header setup check a stored registration or active user with the form !(x == null || string.IsNullOrEmpty(x.field)). This applies to registeredDevice.deviceId in two places and userLogin.activeToken once. By De Morgan this is exactly x != null && !string.IsNullOrEmpty(x.field). The positive form says what it means: show the unregister entry, or fill the header, only when a real id or token exists. Because && short-circuits, the null guard still protects the member access. The phone check tests registerPhone==null before string.IsNullOrEmpty, which already covers null, so I drop the extra test. Both the row and the label still hide when the phone is null or empty. The staff branch's row-only hiding is a separate path that I leave alone.

In the item-selected handler, tmpMenu exists only to read Title. I cast and read Title in one expression. The earlier early-return still runs first, so the cast happens only when that guard is passed. I keep the explicit cast rather than switching to "as", because a soft cast would turn an unexpected item type into a silent null instead of the same failure as now.

In UnregisterDevice, deviceId and deviceName are read from Global.Instance and never used, since the request sends only the scanned BarCode. I delete both reads and the comment about them. I should still check that those getters have no side effects the flow relies on. Tests should pin the menu contents and header visibility for each case: null registration, empty deviceId, a valid id, and a phone that is null, empty or set. They should show the same results as before.